The test scene has a player and a camera but no office. I want the office, with its in-world computer and screen, parking upgrades, garbage service, shop and cart, built automatically when the scene is set up, so the office gameplay can be exercised.

The player's view transform also has to be able to move and rotate while the camera still renders from under it.

Today the scene setup creates a player at (0, 0, -5) and a "Camera" child at eye height 1.7. It then tags that same object "MainCamera", adds a Camera component to it, and hands it to Player as _viewTransform. Inventory and wieldables are added after that. Nothing builds the office.

The office code probably needs the view and the rendering camera to be separate. The player's module that looks at the computer likely moves or reparents the camera relative to the view. So I'm adding a "MainCamera" child under the view, with the tag and the Camera component. The view object stays what Player gets as _viewTransform.

Then I call the office builder at the end of setup, after the player and wieldables exist, because it probably refers to the player and the camera.

I still need to check that anything looking up Camera.main or the "MainCamera" tag handles the camera now being one level deeper.

A test should pin down three things:
- exactly one MainCamera, as a child of the view;
- Player's _viewTransform is still the view;
- the office objects, such as ParkingUpgrades and ComputerScreen, are non-null after setup.